When a sales voucher carries footer charges, such as freight added before GST and packing added after it, each charge should print on its own line in the totals column of the invoice PDF. Nothing today checks this, so a layout could print two of these labels at the same height, overlapping on the page. I want a test that builds a voucher with one charge of each kind, prints it in the IxroraEnt, AM, LT and SyraRoOld layouts, and fails if any two totals-column labels share a line. The printed invoice is what customers see.

The existing tests in this class create masters through `server.Post`, render a voucher with `Print(voucher, layout)`, and read the result back as JSON-encoded bytes through `server.Text`. They do not look at where text lands on the page. To catch overlapping footer lines I need the coordinates of each string. The page content stream gives me that. `PdfReader.GetPageContent` returns the raw operators, and every string the layouts draw is placed with a `1 0 0 1 x y Tm` matrix followed by a `(...) Tj`. A regex over that stream, decoded as code page 1252, yields (x, y, text) triples. I prefer this to a text-extraction strategy, which tends to merge nearby runs into lines and would hide exactly the overlap I'm after. The regex has to allow escaped characters inside the parenthesised string, and the numbers must be parsed with the invariant culture. The 1252 encoding may need a code-pages provider registered on .NET Core, which still needs a look.

For data I create a ledger group, a party ledger, an 18% GST tax category, and an item. I also create two sundries. Freight has `EffectSalePurchaseLedger = 1` and packing has `0`, so that, as I understand it, one is charged before GST and one after. That mix is what makes the footer block put several rows under the totals. All names carry `suffix` so reruns don't collide. The voucher has a single line of 2 × 1000 with 9% CGST and 9% SGST, and footers of 50 and 20, for 2430 in total.

The check takes the strings at x 375 or 410, the label positions of the totals column, with y below 215, which should cover the lower summary area. It sorts their y values and requires consecutive ones to be at least 9 points apart. Comparing x with exact float equality is acceptable because the layouts write these coordinates literally. It is still fragile if a layout ever shifts a column, so the assertion message names the layout and lists the ys to make a failure readable. I also assert the filtered list is non-empty. Otherwise a layout that moved its labels elsewhere would pass vacuously.

I loop over four layouts, IxroraEnt, AM, LT and SyraRoOld, so the same rule holds for each of them rather than for just one. I keep the position-reading helper internal and static so other layout tests can reuse it.